The shell's start form still works around pieces that were missing. Its home screen falls back to the built-in applications, so pinned parts and saved tiles never appear. Opening a part silently skips the activity log when that fails. Parts are shown through a private member of the hosting window, reached by reflection. DocExplorer and NewAuditFile are looked up by type name and turn into an error panel when absent. Now that the application-data entries and data access groups work, the home screen should show pinned entries, every opened part should be logged, and parts and the two forms should open through their ordinary public routes.

Today StartForm keeps its own `_parts` list and adds each part it shows there. A closing handler removes the part again. The part is shown by invoking `UCBaseHostingForm.ShowPart` through a cached `MethodInfo` with NonPublic binding flags, and a `TargetInvocationException` is unwrapped to rethrow the inner error. `LoadHomeTiles` catches `NotImplementedException` from `TileInfo.GetApplication_TileInfos` and falls back to `APPS_Model.GetBuiltInApps_TileInfos`. The activity write swallows the same exception. `ShowOwnForm` finds "velvatix.DocExplorer" or "velvatix.NewAuditFileDialog" by name and shows an `ErrorUC` when the type is missing. All of these guards exist because the BO side threw. ADAT, ADATInfo and DAG now have real members backed by the data store, so the guards hide the feature rather than protect the shell.

I'm dropping the fallbacks and calling straight through. Home tiles come from `GetApplication_TileInfos` alone. `WriteActivityEvent` is called plainly. `DocExplorer` and `NewAuditFileDialog` are constructed directly. A real failure in any of these now reaches the surrounding `Catch` and shows as an alert. That is better than quietly showing a reduced home screen or opening a part without a log entry.

For showing parts I'd rather not keep reaching into a private method of the hosting form. `UCBaseHostingForm.LaunchDialog(CmdArgs, FormClosingHandler)` builds and shows the part itself, so the part StartForm gets from `UCPartFactory.GetPart` becomes only a probe. I use it to find an already open equal part and to read `isPermited` and `PartTitle`, then dispose it. The order matters: `FindOpenPart` has to run before `Dispose`, and the title must be captured first because the alert and the activity log both use it. If an equal part is open, I activate its form and call `OnShow`. If the part is not permitted, I alert. Otherwise I log and launch. The dialog decision, reading "dialog" and `_window = "Dialog"`, and setting `_floatMode` are no longer done here. I probably need to confirm that `LaunchDialog` covers both.

Once the shell no longer creates the shown part, `_parts` cannot track it. Instead, `OpenParts` derives the list from `Application.OpenForms`: each `UCBaseHostingForm`, its direct child controls, and the `UCBase` controls inside those, skipping disposed ones. This assumes the hosting form places the part exactly one container deep, which I still need to check. `FindOpenPart` and `ClosePart` both switch to this list. `ClosePart` without a name takes the last entry, so it relies on `OpenForms` keeping opening order, which is probably true but worth a look. An `ErrorUC` is still never reused.

A side effect is that a part closed by any route disappears from the list at once. Before, the list depended on our own FormClosing hook having run. `FormClosingHandler` callers should still see the output, provided `LaunchDialog` hooks the handler after its own navigation-away logic. I should check that.

Tests should pin down several things. Pinned ADAT entries appear as home tiles. Opening the same part twice activates the existing window and creates no second one. A part that is not permitted produces the "not accessible" alert with its title and opens no window. A permitted open writes one activity event. ClosePart by name, title, form name or type name closes the right part, and without a name it closes the most recent one. DocExplorer opens modeless and NewAuditFile modal, each with the closing handler attached.